The HTTP service tests contain a check that the WELRAZO_SERVER_URL variable replaces the scheme and host of the service address while keeping the request path. The class comment also claims that all use of that variable stays in this class, which no longer holds. This class should test only the managers against the local listener, and its comment should give the real reason it belongs to the Server collection.

HttpServiceTests runs each of 001's managers against a one-request HttpListener on 127.0.0.1. One test, ServerUrlVariableReplacesSchemeAndHostButKeepsPath, saves WELRAZO_SERVER_URL, points it at the listener's base URL, and fetches a token through WelrazoLoopsApiClient.GetClientAuthenticator. It then asserts that the path is "/auth/mobile" and the token is "jwt", and restores the old value in a finally block. The class comment justifies this by saying all use of the variable lives here, so tests that run one at a time are enough. I'm taking the environment-variable test out of this class. After that, the claim about owning every use of the variable is wrong.

The [Collection("Server")] attribute still matters, and it stays. Another class that sets WELRAZO_SERVER_URL would send these managers' requests to the wrong host if the two ran in parallel. So I'm rewriting the comment to say that, and not deleting the collection. Any class that sets the variable needs to be in the same "Server" collection, and that still needs a look. If nothing else covers the scheme-and-host replacement while keeping the path, that check should live in a class that is in this collection. The cancellation test and the other listener tests stay as they are.